When the game is set to Chinese, nothing checks that a fight actually reads in Chinese from start to finish. A missing translation key would show as a raw "&" placeholder, or an English fallback word such as "Pause", "Continue", "Win" or "MVP" would appear. Either could slip into the objectives panel, the pause dialog, the MVP box or the win dialog unnoticed. I want fight-scene coverage that plays a level in Chinese through pause, resume and victory. It should fail on any label that still shows a placeholder or one of these English words, for every objective type and not only the level's own.

The fight-scene tests already drive a level through its ready dialog to a result with StartLevel, RunToOver and KillMonsters, but they all run in the default language. Nothing looks at the label texts. StartLevel accepts a setup callback, so I can set Localization.instance.currentLanguage to "Chinese" before the level builds its UI. That way every label is localized from its first draw, rather than being switched after the fact.

Level THD 03 shows only its own objectives, so on their own they would leave most objective views untested. StarExt keeps a prefab per objective type in fields named "Prefab" plus the WorldDB.ExtType name. I plan to walk the enum, instantiate each prefab under RootExt[0], and call Create with nonzero parameters so the formatted strings are filled in. Getting the fields by reflection means a new ExtType is covered automatically. If it has no matching prefab field, the test fails loudly.

The check itself is a closure that scans every UILabel in Host.SceneObjects. It asserts that no text contains "&" and that no text equals one of a short list of English words. I use equality rather than a substring match for the English words, so numbers or names that happen to contain those letters don't trip it. The assert message carries the label's name and text, so a failure points straight at the key. I run the check while the pause dialog is open, on every step of the run to the end, and once more on the win dialog. The MVP box only appears for a moment, so the same closure records whether "MsgBoxMVP(Clone)" was ever seen. The test then asserts that it was, which makes sure that box was actually checked and not skipped. The fight must still end in Result.Win, with the win box present.